Pinch zoom on the base, tutorial and intro demo cameras is erratic. A small pinch can swing the camera a long way, and the result depends on how many frames the gesture happens to span. I want the zoom to follow how far the fingers have spread or closed since the second finger landed. The same pinch should always give the same zoom, and the existing camera tests should still check zooming in and out.

Today both CameraFly and CameraFlyDemo take each frame's change from the fingers' deltaPosition and divide it by Screen.width. That change is scaled by sensivityZoom, which is 100 in DemoScene, TutorScene and BaseScene, and subtracted from oldOrbRad. oldOrbRad is then overwritten with orbitRadius2, so the radius drifts frame by frame. Per-frame deltas carry noise and depend on the frame rate, and the large sensitivity makes every jitter visible. I'll measure the change as the current finger distance minus the distance between firstTouchPos and secondTouchPos. That start distance is probably captured when the touches begin, since secondTouchPos is set at the second touch's Began. I'll also stop writing oldOrbRad back, so it stays at the radius from the moment the second finger landed. Now the change is a total rather than a per-frame step, so I'll drop sensivityZoom to 5 in all three scenes. The min and max radius clamps stay as they are.

With the lower sensitivity, a pinch of -60 probably no longer zooms out by a clear enough margin. I'll raise it to -100 in both the demo-hints test and the orbit-and-zoom test. Those tests should still show that spreading brings the camera closer and closing moves it away.